The ODeviceController_ListBase proxy file imports the Assigning, Comparison and Equality contract namespaces but uses none of them. This stale clutter makes the imports misleading and adds noise. The using list should be trimmed to the namespaces the file actually needs, without changing behaviour.

ODeviceController_ListBase implements IDisposable and INativeTypeProxy<ODeviceController_ListBase>. Its using block brings in many NativeInterface.Extensions.Contracts.Interfaces sub-namespaces. Assigning, Comparison and Equality look unused here. They are probably left over from an earlier shape of these proxies. The same tidy-up is going through sibling files such as OFeaturePtrList, which carries the identical three imports, and several others with stale Threading, Lifecycle or Streams imports. I'm keeping this file consistent with that sweep.

I only drop these three directives. I leave Services, Interfaces, Collections, Construction and Destruction alone, because this file may still need them. Although the class is partial, I still need to check whether types from the dropped namespaces are resolved through this file anywhere. A using directive only applies to its own file, so a compile of the whole project is the real check. A test only needs to confirm that the build succeeds and that behaviour is unchanged.